The scene-building code sets private serialized fields by reflection, and each part of the builder has its own private copy of that helper under a different name: StorySet, NatureSet, CoreSet, BoatSet, plus one more. The copies are nearly identical but have drifted: BoatSet looks only at non-public fields, while the others also accept public ones. Five copies of one line mean every fix has to be made five times, and their behaviour can quietly differ. There should be one field setter with one lookup rule, used by every scene builder.

The builder for the game's scenes is a single static partial class in the GameStart namespace, split across files: core, story, nature, boat and at least one more. Five of the files end with their own one-line helper that looks up an instance field by name with reflection and assigns a value to it, as the scene file would have done. The story file calls its helper StorySet. It uses it for Cecil's mover and waypoints, the dialogue signs, the tutorial teleport points, the quest alert text, the raycaster's layer mask, the breadcrumb prefabs and each quest's rewardId. The nature file has NatureSet, the core file has CoreSet, the boat file has BoatSet, and one other file already has a helper simply named Set.

Since all of these are members of the same partial class, there is no reason to keep five of them. Each file only needed its own because the names had to differ to avoid clashing. The copies are not quite the same either. BoatSet passes only BindingFlags.Instance and NonPublic, and it spells out System.Reflection in full. The rest pass Instance, NonPublic and Public. That is the kind of drift duplication produces.

My plan is to keep a single helper named Set, since one file already uses that name, and place it in the file that holds the build entry point next to BuildCore and the other partial declarations. I'll carry over the comment that it sets a private serialized field as the scene file did. That file needs a using System.Reflection. Then I delete each per-file copy, including the existing Set, which would otherwise clash with the new one. I considered keeping the file-local names as thin wrappers, but that keeps the clutter and adds nothing. A generic or expression-based setter would add weight without any gain for string field names that mirror serialized data.

For the lookup rule I'm using Instance, NonPublic and Public, which is what most copies already do. For the boat calls (loopWaypoints, exitDestination, checkpoints, waypoints), adding Public can only widen what is found. Any non-public field BoatSet found before is still found. Other behaviour stays as it was. If a name is wrong, GetField returns null and SetValue throws a NullReferenceException, exactly as every copy did. A private field declared on a base class is still not found through the derived type; that limit is unchanged and worth remembering. I'm not trying to fix either point here.

The rename is mechanical, so every call to StorySet, NatureSet, CoreSet and BoatSet becomes Set with the same arguments. After removing StorySet, the story file's own using System.Reflection may have no remaining users, and likewise the nature and core files. I need to check each one rather than assume.

For testing, building every scene should behave as before. The useful check is that a sample of fields set through the shared helper end up holding the assigned objects. Good candidates are NPCMoveTest's NPCAnim and waypoint transforms, QuestSO's rewardId, the boat voyage's exitDestination and BoatNav's waypoints. The boat ones matter most because their lookup flags changed. A test that a misspelled field name still fails loudly rather than silently would also pin the behaviour down.